The time-entry box throws a ParseException whenever its text is not a valid time, for example "abc" or "1:2:3". Bad input while the user is typing should not crash the form. The box should flag the error and keep its last good value.

Right now the parsing method calls TimeValue.FromText with the current culture and returns true on success. Any exception it hits is wrapped in a ParseException with a Russian message and rethrown. The callers seem to be built around a boolean result: they set ParseError or keep the previous value. That means a thrown exception gets around the error display entirely and surfaces as an unhandled crash from a text change. I'm making the catch block return false and dropping the exception variable. I'm not parsing with a TryParse-style path, because FromText is the only parser the box uses. I should still check whether any callers relied on the throw. The Ralnevio.Controls.Extensions using directive looks unused, so I'm removing it.

A test should run under ru-RU and check that "1:30", "245", "130", "2,5" and "1,5" each parse. It should then check that "1:2:3" and "abc" set ParseError, leave Value unchanged and do not fire ValueChanged. Last, it should check that valid text such as "0:45" clears the flag.